When the level-up tip closes, the game should open the rating window. In that window, pressing the rate button should pass the rating on to the platform SDK and close the window, and the close button should just close it. Today, closing the level-up tip does not reliably bring up a working rating window in the UI flow the rest of the lobby uses. The tests should cover the whole chain so that it cannot quietly break again.

Today CloseLevelUpTip waits out the tip's first two seconds (it runs 60 frames), presses CloseBtn, and asserts that the tip goes inactive. It stops there and checks nothing about what closing leads to. DataManagerEvaluation.Clear, which runs when the tip closes, opens WinEvaluation through HudManager.OpenHud with a loader. Other windows the tests drive, such as the main menu, go through UIManager, while the level-up tip comes from TipSystem, so the rating window sits outside the system the tests and the rest of the lobby use. I am moving Clear onto UIManager.ShowWindow and giving WinEvaluation a UIBaseWindow with RateBtn and CloseBtn wired in InitWindowOnAwake. RateBtn calls SDKInteraction.ClickEvaluationRateNow and hides the window. I am not patching the old HUD path, because the tests could not reach a window opened that way.

The test extends CloseLevelUpTip. After the tip closes, it expects Opened(HudType.WinEvaluation). To see the SDK hand-off without a device, it wraps AndroidJavaObject.JavaSide, records whether any call names "PlatFormRate", and forwards everything to the original handler. The method name is my assumption about what ClickEvaluationRateNow ends up calling, and I still need to check that. The original handler is restored in a finally block so a failing press cannot leak the hook into later tests. It then asserts that the rating went out and that GameStart.Shown(WinEvaluation) is null. The comments on CloseLevelUpTip and ALevelGainedShowsTheLevelUpTip should say the close opens the rating window. The close button's path is left for another test.